When the linked-glossary view is refreshed, the commands viewer is not updated. It keeps showing stale commands until something else forces a refresh. The refresh should also bring the commands list up to date, so users see commands that match the current linked glossaries.

Right now `_view_OnGlossaryLinkedRefresh` does one thing. It takes the focused item from `_glossaryExplorer` via `GetFocusedtem`, resolves it with `GetSelectedGlossary`, and passes it to `UpdateLinkedGlossaryGroup`. That rebuilds the linked glossary group, but the commands viewer never learns about it. Whatever it showed before the refresh stays on screen, even though the set of linked glossaries that feeds it may have changed.

The simplest fix is to call `RefreshCommandsViewer()` right after `UpdateLinkedGlossaryGroup` in the same handler. The order matters because the commands view should reflect the updated linking. I'm not trying to make `UpdateLinkedGlossaryGroup` refresh the commands itself. Other callers probably use it without wanting a commands reload, so keeping the extra step inside this event handler limits its effect.

One edge case still needs a look: whether `RefreshCommandsViewer` copes with no focused glossary. Beyond that, a test should check that firing the linked-refresh event updates the commands viewer's contents.